When every data point in a diagram is zero, the axis calculation breaks. The range stays zero, the logarithm gives negative infinity, and the axis values come out wrong. An all-zero series should still plot, on an axis from 0 to 1.

When all values are equal, the range == 0 branch falls back to Math.Abs(maxy) as the span and pulls zero onto the axis. So all at 5 gives 0..5. If every value is 0, Abs(maxy) is also 0, so range stays 0 and pow becomes -Infinity. The empty case is different. There maxy is -Infinity and miny is +Infinity, so range is -Infinity, not 0. That case never enters this branch and stays NaN, and I am not touching it.

The smallest fix is to set maxy to 1 inside the branch when it is 0, before range is taken. Then range is 1 and the axis runs 0..1. The rest of the branch stays as it is: the negative and positive clamps still handle nonzero flat data. The same branch is repeated in several other diagram builders, under names like topLimit, maxValue, maxY and max, and each gets the same guard. The comments that describe the all-zero case as -Infinity need updating too. A test should check that all-zero data gives axis 0..1 with a finite pow, and that all-5 and all-negative-5 keep their current axes.